The GDI menu screen can throw a null reference when the menu stack has no current menu. This happens in the posted focus-scroll callback and when a button is pressed while the panel is expanded. Animation posting also misuses the synchronization context. These paths should do nothing and not crash.

The posted callback that scrolls to the focused item already guards against disposal and a null MenuStack. It then goes straight to MenuStack.CurrentMenu.FocusedItem, so an empty stack with no CurrentMenu throws. The button handler has the same problem: when Expanded is true it proceeds to item and navigation handling (PreviousButtonIndex and so on) without checking MenuStack or CurrentMenu. The fix I want is to add those null checks to the existing conditions. That is simpler and more consistent than scattering checks deeper in each branch. In the press handler the ResetHide call still runs first, so the auto-hide timer behaves as before.

Animate calls uiContext.Post and then immediately calls OperationCompleted with no matching OperationStarted. That can unbalance the context's operation count, so I drop that call. Tests should cover a press while expanded with an empty stack, and the posted scroll callback with a null CurrentMenu, checking that neither throws.